In the ray input reaction component, the private field that tracks which device rays are currently over the object is named `activeRaySet`, but it is a `List<int>`. It is not a set: it keeps insertion order, allows duplicates, and relies on `Last()`. The misleading name invites wrong assumptions about its behaviour. Rename it so the name matches what it is, with no change in behaviour.

The component keeps a `List<int> activeRaySet` of device IDs. `RayIn` appends to it and `RayOut` removes one occurrence. `RayStay` fires `onRayStayEvent` only when the list is non-empty and its `Last()` entry is the calling device. `activeRayCount` reads its `Count`, and `Update` copies it into `debugActiveRayList` each frame. `OnEnable` and `OnDisable` clear it. The "last input device" logic depends on list ordering, and a set has no such ordering, so the word "Set" works against understanding the code. That matters most because the caller builds real `HashSet`s of reactions nearby. I also considered making it an actual set. That would break `Last()` and the most-recent-device rule, so a rename is the honest fix. I'll use `activeRayList`, which matches the existing `debugActiveRayList` naming.

The field is private, so every reference is inside this class: the `activeRayCount` getter, both lifecycle methods, `RayIn`, `RayOut`, `RayStay` and `Update`. All of them have to change together or the class won't compile. No serialized data is affected, since the field isn't serialized. This fits the same readability pass over misleading local names in the other network and input files. No behaviour changes, so the tests are the existing ones. Those should confirm that stay events still go only to the most recent device and that up events still fire when the count drops to zero.